Report templates are compiled to a cached assembly in a temp folder named after the template. If a template's name contains characters that Windows does not allow in file names, such as a slash, colon or question mark, building the output path fails and the report cannot be compiled or run. Such reports should compile and be cached like any other, and the same applies to the debug script file.

Right now the code builds tmpReportPath and OutputAssembly by gluing template.Name straight onto the change-time suffix, both for the folder and for the DLL file name. The debug branch does the same when it writes the .cs script. A user-chosen template name containing any character from Path.GetInvalidFileNameChars breaks all of these paths. A backslash or slash would silently add an extra directory level. Other characters make the folder or file creation fail outright.

I'll work out a sanitized name once, replacing every invalid file-name character with an underscore. Then I'll use it in all three places: the folder, the DLL name and the debug script path, so they stay consistent with each other. template.Name itself stays untouched, because other code probably shows it to users. Replacing characters rather than stripping them keeps names readable. Two names that differ only in invalid characters could map to the same folder, but the second-precision timestamp suffix makes a clash unlikely. Existing caches for names that were already valid keep the same paths. A test should use a name like "a/b:c?" and check that the assembly compiles into a folder and file named "a_b_c_" plus the suffix.